The withholding-tax entity for the "ImpostosNaFonte" table exposes only its code and default percentage. Code working with withheld taxes cannot get at the income-tax payment code associated with each tax. That link should be reachable as a typed reference on the entity, so fiscal processing can use it.

This class maps the "ImpostosNaFonte" table. Today it exposes only Codigo as a string and PercentualPadrao as a decimal, each through a name constant and a GetString/GetDecimal getter with a SetSProperty setter. The payment-code association is therefore unreachable from the entity. Other entities are picking up similar links in the same effort, such as ContaContabil on the cash-account entity and Cidade on Veiculos. I follow their pattern: a CodigoRecolhimento_Name constant and a property of type CodigoRecolhimentoIR backed by GetObject/SetObject. I choose a typed object reference over a raw string or int code because it matches how references are exposed elsewhere and lets callers navigate the relationship directly.

Things still to confirm: CodigoRecolhimentoIR has to exist as a persistent entity reachable from this namespace. The persistence mapping and the underlying column also need a look, and the reference may be null for taxes with no payment code. A test should load a tax and check that CodigoRecolhimento resolves to the expected object. It should also set the property and confirm the reference persists and reloads, and that a missing code comes back as null without error.